The roof-edge editing code has two problems. Changing a roof's edges builds the updated element and then sets its edge ids as a separate step, which probably does not fit how the element record is meant to be updated. The automatic gable-end suggestion decides whether to drop its candidates through a per-candidate loop lookup. What is wanted: edge ids are set as part of building the updated roof, and sketches with more than one loop get no automatic gable ends. The user then sees the existing note asking them to pick the gable edge by hand.

In the roof-edge setter, `next` is made as `cur with { RoofE = got }`, and `next.EdgeIds` is then assigned afterwards. If `EdgeIds` is init-only, as is likely for a record property, that assignment is not allowed. Setting it inside the same `with` expression gives the same value. It uses `cur.EdgeIds` when `cur.EdgeIdsValid`, otherwise `EdgeIdsOf(cur)`. It also keeps the element immutable. The later comparison of `RoofJson()` against the current roof, which returns `Result.None` for an edit that changes nothing, is unchanged.

In the auto-gable search, after `ends` is filtered to edges that line up with edge `u`, the code clears `ends` if any candidate's `RoofLoop(e, j)` maps to more than one sketch loop through `SketchLoopsOf`. It is unclear whether those helpers still exist with that meaning, and I need to check. Rather than keep a per-candidate test, I would use a simpler rule: if there are candidates and `e.Sketch` has more than one loop, clear them. This is stricter. Any sketch with holes or extra loops now never gets automatic gable ends. It falls through to the note asking the user to pick the gable edge. I think that is acceptable because guessing gables on multi-loop shapes is risky.

Edge cases: with zero candidates the rule does nothing, and the note still appears. The `e.Sketch!` null-forgiveness relies on the sketch being present on this path, which I should confirm. Tests should cover four things. A single-loop rectangle should still get its two gable ends. A sketch with a hole should get none and should show the note. An edit to roof edges should preserve valid edge ids. A no-op edit should still return None.